When the account-server connection drops on its own, for example when the trading-account watcher disconnects because the account became close-only, the app stays signed out even though the user chose to stay signed in. The stored token is only used at start. A lost connection that is not a user sign-out should sign in again with the kept token. A real sign-out must still leave the user signed out.

Today AutoConnectService only signs in when Connect is called at start. Connect waits for any held pause and then skips when LoggedInUser is non-null, when IsAutoLoginNeededOnStart is false, or when there is no stored token. Nothing reacts when the CId connection is lost afterwards. I plan to subscribe to _connectionManager.CId.ConnectionLost in the constructor and call Connect from the handler. The handler is async void because it is an event callback. That event probably fires only for losses and not for a sign-out, but I still need to check that. Using it this way avoids adding a separate reconnect loop, and the existing pause and LoginFailed paths stay in force. The event is raised while the connection is still being torn down, so I yield first. After that, LoggedInUser may still be set at that point, so I switch the guard to Status.Value.State != CIdMainConnectionState.Disconnected. That also stops a second sign-in from starting while one is already connecting.

The watcher in OnTradingAccountDisableDisconnectionService currently clears _currentAccount after it unsubscribes. I need to keep the account so that returning to it after the reconnection does not subscribe again and disconnect in a loop. A test should wire a stub CId connection and a close-only account, sign in with a token, and raise Updated. It should then expect a second token login. A sign-out should not produce another one.